Several helper methods on Visuelembase have cryptic names, such as Gw, Clm, Cbg, Dar, jgg and Cay. Callers across the visualization elements can't tell what they do without opening them. The helpers need descriptive names so that hit-testing, placement and geometry code reads clearly, with behaviour left the same.

In this meter element's input handling, the code computes bounds with ComputeBounds. It then decides whether the pointer position is inside by calling context.Visuelembase.Gw(position, bounds, GlobalContext). Another element calls the same helper when DisplayMode is 2, right beside IsPointInRegion, so Gw is the ellipse counterpart of that test. I'm naming it IsPointInEllipse. The result still feeds the PointerInput logic, which sees every event and only has its returned result affected by being outside.

The arguments and return value stay the same. Only the name changes, so every caller has to switch in step, or the build breaks. Gw is used in the meter, in the handle-dragging code and in the element hit test. Clm becomes GetPlacementRect at all its surrounding-rect call sites. Cbg, Dar, jgg and Cay become ShapeToRect, GetPointsBoundingRect, SubtractPoints and RotatePoint2D. The doc comment that mentions Cay needs the new name too. I'm not adding a wrapper under the old names. A test should confirm that inside and outside results for ellipse bounds are unchanged.